The example host can only run the migrate command, so nothing shows the Vault client loading the extension. The host should also play the Vault client's part: it creates the extension through the proxy and reports that it loaded. This lets a developer check that loading reaches the real extension.

Right now the example's entry point switches on its arguments and handles only "migrate" with exactly three arguments. Anything else prints the usage line and returns 2. The file header says it stands for the hosts' parts, Windows Installer's, the Vault client's and Vault Explorer's, but nothing in it does what the Vault client does. I'm adding a "load" case that matches only when it is the sole argument. It creates a VaultExtensionProxy, holds it as IWebServiceExtension the way the client would see it, calls OnLoad and returns 0. I call through the interface rather than the concrete type because that is how the real host reaches it. This needs the Autodesk.Connectivity.WebServices using, and the usage text has to list "load" as an alternative.

The test calls the proxy the same way. It first drops a file that is not an assembly into the NetFramework folder next to the proxy. Then it checks that the output is exactly "SampleVaultExtension loaded" followed by a newline, which shows the proxy skips that junk file and still reaches the actual extension.